When a client is constructed with `useWindowsCredentials` set to true and a plain http site collection URL, it still sends the current user's Windows credentials over http. We want Windows credentials to go only over https. An http URL should simply connect without them. The constructor's documentation should state this, so callers know the flag only has an effect for https addresses.

Today `CreateBinding` decides the mode from `secure`, which is whether `siteCollectionUrl` starts with the https scheme, ignoring case. For https it uses `Transport`. For http it uses `TransportCredentialOnly` when `useWindowsCredentials` is set, and `None` otherwise. It then sets `ClientCredentialType` to Windows whenever the flag is on. That is how credentials reach http endpoints. The fix is to drop the `TransportCredentialOnly` branch entirely, so the mode is just `Transport` or `None`. The Windows credential type should then only be applied when both `secure` and `useWindowsCredentials` hold. Setting a Windows credential type on a `None`-mode binding would be meaningless at best, so guarding on `secure` keeps the binding consistent. I could instead reject http with the flag in the constructor, but that would break callers who pass the flag and also use http URLs. Quietly ignoring the flag there matches the intent that it only applies over https. The binding name and the quota settings stay as they are. I'm also updating the parameter comment to say "(over https)".

Tests should check both cases. An http URL with the flag on should produce a `None`-mode binding with no Windows credential type. An https URL, including an upper-case scheme, should give `Transport` with Windows credentials. Https without the flag should keep the default credential type.